On the office appointment screen (官职), quitting only asks "官职有变化，是否保存" if nothing has been saved yet. After one save, any further edits are dropped without a prompt when the player leaves, so changes can be lost without warning. Every edit made since the last successful save should trigger the prompt on quit, and answering 否 should discard that edit.

In ZhuDianUI the btnQuit case shows the YesOrNo prompt only when isModify && !isSave. The save-reply handler copies _list into _list0, warns "保存成功", closes the loading indicator and recounts, but it never resets either flag. isSave is probably set when the save request goes out and then stays true, and isModify also stays true. So after the first save the quit check is false for the rest of the session, and later edits go unprotected. I'll reset isModify only on success, because that is the point where _list0 matches the list again. I'll reset isSave on every reply, success or failure, since it should mean "a save is waiting for its answer". After a failed save, isModify is still true, so quitting asks again, which is what I want. I'll also reword the quit comment to match these meanings. I still need to check that every edit path sets isModify again.

The UI test should save, then make one more edit by clicking AutoBg, then quit. It asserts that Top0/TipMsgUI shows "官职有变化，是否保存", clicks btnNo, and then runs the existing hall and label checks. Those checks confirm that leaving with 否 still works and that the saved appointments are what remain.